When the diagram is exported to SVG on a machine whose locale uses a comma as the decimal separator, coordinates and sizes come out like "12,5". This corrupts the markup, because SVG expects a dot as the decimal separator. Browsers and viewers then misplace or drop shapes. Export should produce the same valid numbers whatever the system culture is.

This shape builds its circle element by string concatenation. It calls the parameterless ToString() on the double values x, y and r, which formats them with the current thread culture. Under a culture like German or French, a fractional radius comes out with a comma. Inside cx, cy and r that is not a valid SVG length. In points lists, where the comma already separates X from Y, it breaks parsing outright. I'll pass CultureInfo.InvariantCulture to those double ToString calls. That is more local than forcing the thread culture during export, which could leak into other UI formatting.

The fill and stroke colour channels are bytes and are left as they are. Whether BorderSize in the stroke-width attribute is a double still needs a look, because it may hit the same issue. The same fix is needed across the other circle, ellipse, line, polygon and text-style writers. A test should set a comma-decimal culture, export a shape with fractional geometry, and check that the attributes use dots.